In the method that opens or creates the encrypted store, the local holding the per-session lock file is named `stream`. That reads like the data stream, not the lock that keeps a second session out. It should be renamed so its purpose is clear, with no change in behaviour.

In the open-or-create method, the lock file at `path + ".lock"` is opened with FileShare.None before any existence checks. It is handed to the EncryptedStore constructor and disposed in the catch block if opening fails. The local is called `stream`, but nothing reads or writes through it in the lines I have. Its only job is to be held until Dispose so a second session fails early. The generic name hides that, so I am renaming it to `sessionLock`. That matches the comment above it and says what it guards. I could change the comment instead, but the name is what a reader sees at the constructor call and in the catch.

The same naming pass covers other places. In AuthenticationService the pattern variable `l` becomes `lockedUntil`. In SensitiveApproval the constructor parameters `user`, `session` and `hash` become `userId`, `sessionId` and `payloadHash`, matching their properties. In Program `secret` becomes `secretDialog`. All of these are local or parameter renames with no change in behaviour. I should still check that nothing passes the SensitiveApproval constructor arguments by name, because renaming those parameters would break such a call. Existing tests should pass unchanged. A test that a second open on the same path fails while the first store is alive would confirm the lock still behaves as before.